When a Weighted Average, Fraction or Formula column is added from the report wizard's New item menu and left unfilled, it starts with no expression at all. Such a column should start with a harmless placeholder expression so the rest of the report, such as column reordering, keeps working.

The constructors of WeightedAvgReportingColumn and FractionReportingColumn set Expression to null, and the formula column's constructor sets Formula to null. A column made from the wizard and confirmed in the InputBox without being filled in therefore carries a null expression. Code that later reads the configuration probably dereferences it. I plan to give each constructor an Expression built from the literal "NULL". That is a valid, empty-valued expression, whereas guarding every consumer against null would spread checks across code I have not fully audited. The weighted-average Weight stays null for now. Whether Weight needs the same treatment still needs a look.

The existing ReportTests case already adds unfilled Limit, Evolution and Partition columns through the private CreateNewColumn method, called by reflection, after dragging Nominal to display index 4. It then checks that the configuration order follows the grid. I widen that loop to also create WeightedAvgColumn, FractionColumn and FormulaColumn first. This pins down that all six new column types can be created empty without failing, and that they still appear in the computed order.